In the weapon equip and unequip routines of WeaponManager, the local variable holding the animator's layer-1 snapshot is named `currentState`. The manager itself works as a state machine: it moves between equipping, unequipping and Idle. That makes the variable read like the manager's own state rather than a copy of what the animator is playing, which confuses anyone following the hash and normalizedTime checks. Please give that value a name that clearly marks it as animator state info, in both routines. The behaviour must stay exactly the same.

Equipping and Unequipping each start by reading `controller.Animator.GetCurrentAnimatorStateInfo(1)` into a local called `currentState`. Everything after that depends on this value. First they wait until its `shortNameHash` matches `AnimationInfo.UNHOLSTER` or `AnimationInfo.HOLSTER`. At `normalizedTime >= 0.6f` they move the weapon to the hand or the holster. They return early while `normalizedTime < 1f` and the hash still matches.

The problem is the name, not the logic. WeaponManager has its own notion of state: the comments speak of the manager going Idle, and these methods are probably called according to that state. So "currentState" inside them is easy to misread as the manager's current mode. Someone scanning a condition like `currentState.shortNameHash == ...` has to stop and confirm that it means the animator. The type is AnimatorStateInfo, so calling the local `stateInfo` matches the Unity type and removes the clash with the manager's state vocabulary.

I could pick something more specific, such as a name that includes the layer index or "upperBody". But layer 1 is hard-coded in both calls, and I don't want to guess what that layer represents without checking the animator controller. `stateInfo` is short, follows the type name, and is accurate whatever the layer turns out to be. I'm also leaving the snapshot as a per-call local and not caching it on the component. It has to be re-read every frame, because the comments note that the trigger only takes effect a frame or more later.

The rename must be applied consistently in both methods: the declaration, the `correctAnimationPlaying` assignment, the 0.6 threshold check, and the `< 1f` early-return check. Each local is scoped to its own method, so nothing outside these two routines refers to it, and there is no wider fallout to chase. I still need to scan the rest of the file for another local or field already named `stateInfo` that this could shadow or collide with. Comments that describe the animator state in prose don't need to change.

Since this is a pure rename, the test concern is only that behaviour is identical. The code must compile. The existing equip and unequip flow must still wait for the matching hash, place the weapon at 60% of the clip, set `BOOL_WEAPON_EQUIPPED` accordingly, and finish once the clip completes or the animator leaves the state. A play-mode check of drawing and holstering, or any existing test around these routines, is enough to confirm nothing changed.